Pattern6 on a rectangle with a hole leaves the open pieces beside the hole short of it or overshooting it, because the cut is not placed exactly where the curves meet the hole. The piece ends should land on the hole boundary within the model tolerance, so generated paths join cleanly.

The test already has a rectangle-with-hole fixture, with HoleCentre and a hole radius of 15. When Pattern6 runs on it, the open curves that end near the hole probably end at an approximate intersection, so their endpoints can sit a little off the circle. The fix is to cut each curve at a point that lies on both curves, the pattern curve and the hole boundary, within the model tolerance, rather than just at a parameter on one of them. That likely means changing how Pattern6 finds and applies its intersections. That code still needs a look to see which intersection routine it uses and what tolerance it passes.

The test gathers the start and end points of every open curve. It keeps those whose distance from HoleCentre differs from 15 by less than 0.01, which are the ends near the hole. It asserts each of these is within 0.001 of the circle. Closed curves are left out. To make sure the cut still produces the expected geometry and not just a degenerate one, it also checks that some curve has length about 3.777.